In the avatar selection scene, if any avatar model fails to download, the scene never finishes loading. The "after all avatars loaded" step never runs. The failed URL also stays in the men or women list, so the sorting step looks for a model that does not exist. Loading should still complete when some avatars fail. Failed avatars should be left out, and the remaining models should be laid out in order with no gaps.

At present only `OnCompleted` is subscribed on the `AvatarLoader`. The completion handler is probably what decrements `_needLoadCount` and fires `_internalAfterLoadingAllAvatarsAction` at zero. A failure goes unnoticed, so the counter never reaches zero and the scene hangs. I'll subscribe to `OnFailed` as well. Its handler drops `e.Url` from both `_menAvatars` and `_womenAvatars`, decrements `_needLoadCount` and invokes the callback at zero, the same way completion does.

Removing the entry from the lists breaks `SortAvatars`. It finds each transform by `(int)Mathf.Abs(localPosition.x) == i`, which assumes positions form an unbroken 0..n-1 range. When a model in the middle is missing, some index has no match, `Find` returns null and `SetSiblingIndex` throws. Rather than patch the position lookup, I'll use the list as the source of order. For each i, I find the transform whose name equals `_menAvatars[i]` (or `_womenAvatars[i]`), set its sibling index, and reset `localPosition.x` to `-i`. The y and z stay as they are. This closes the gap left by the failed model. It relies on models being named by their URL, which I still need to confirm in the completion handler. It also relies on the transform count matching the list length after removal.

Tests should cover one failing URL among several men avatars. They should check that the final callback fires once, that no null reference is thrown, and that positions run 0, -1, -2 with no hole. They should also cover the case where every avatar fails, so the callback still fires.